The controls popup's Update names the two outputs of PlayerInputRewired.GetMenuButtons "back" and "ok". Other popups treat those same outputs as continue and restart, so readers can misread which input closes this popup. The names should match the meaning used across the menu code, with no change in behaviour.

In GUIWindowPopupControls.Update, when the popup is enabled and GUIMyWindowPopupBtnActionBase.s_keyPressedFrameNum differs from Time.frameCount, I read both menu buttons from PlayerInputRewired.GetMenuButtons. If the first output is set, the popup records the frame number and closes. That first output is called backBtnPressed and the second okBtnPressed. GUIWindowPopupCircleButtons uses the same two outputs for its continue action and its restart action, so "back" and "ok" here describe the wrong inputs.

I am renaming the locals to continueBtnPressed and restartBtnPressed, following the outputs' order. The condition that closes the popup stays on the first output, which is now continueBtnPressed. I am not touching GetMenuButtons itself. Renames with the same continue and restart meaning go into GUIWindowLevelEndPopupBase, GUIMyWindowPopupBtnActionBase and GUIWindowPopupCircleButtons so every caller reads the pair the same way. Since this is only a rename, the existing behaviour should hold: the continue input closes the popup, and only once per frame.